The platform helper misbehaves on real Android devices. Asking for the device UUID gives a new value on every call, so nothing can use it to recognise a phone across sessions. The country-code lookup does not reach the system's telephony service and can fail or return nothing. Java objects created for the app-installed check are never released. The UUID should be stable, the country code should come from the real network, and Java objects should be released after use.

GetDeviceUUID builds its value from System.Guid.NewGuid(), so every call produces a fresh random string. Anything that stores it as a device key breaks as soon as it is read again. Unity already exposes SystemInfo.deviceUniqueIdentifier, which stays the same for the device. I keep the ToUpper so the string keeps the same casing callers get today. The country-code method constructs android.telephony.TelephonyManager directly. That is not how Android hands out the manager: it has to come from a Context through getSystemService("phone"). So I fetch currentActivity from com.unity3d.player.UnityPlayer and ask it for the service.

Each of these AndroidJavaObject/Class wrappers holds a JNI reference. I wrap them in using blocks so they are disposed even if a call throws. In the installed-app check, the launch intent is only needed for its null test, so I dispose it before returning true. The null branch has nothing to release. The Korean comment notes that the ISO value may be nil and is then returned as-is. That behaviour stays, so callers still need to handle a null string. These paths only run on a device, so I can verify them by hand there: the UUID should be identical across calls and relaunches, and the country code should be non-empty on a SIM-backed phone.